The multi-trip report step is hidden behind the name reportHandlerOuter, which says nothing about what it does. Alongside the other report helpers in this area, it should get a name that describes its job, so the report pipeline is easier to read. Behaviour must not change.

The doc comment describes what this method does. It merges data, splits trips and assigns their values, attaches photos, and sets the final values and images. It checks the cancellation token at each stage. None of that shows in the name reportHandlerOuter. Its neighbours have the same problem: aws and Init are reused for unrelated overloads, and are becoming CalculateRouteReport, QuietLoad, GetRouteFrequencies and ComputeResultReport. So I am renaming this one to ComputeMultiTripInfo. It is private static, so only callers inside the same class need updating. I still need to find every call site and make sure the new name clashes with no existing overload.

The signature takes a ComputeLine. One of the other files refers to the per-item result type as ZennoDor.ReportInfo.RouteReportResult, through a local using alias. I will add a file-level alias, ComputeLine = ZennoDor.ReportInfo.RouteReportResult, in the same style. That keeps the long parameter list readable and avoids editing every use in the body. This is a pure rename, so the main check is that the project builds. A report run should also give the same results as before, including when it is cancelled partway.